The special offer model in the game code is hard to read because its local variables have meaningless names such as text, num, num2 and list. In the code that prices a character or ride offer, and in the code that picks a weighted gift row, you cannot tell what each value holds without tracing every use. The same kind of naming makes other gameplay and UI classes just as hard to follow. I want these locals to have names that say what they hold. The behaviour, the pricing and the random pick must stay exactly as they are now.

GetRandomCharacterOrRide works from the tier. For Tier2 it asks DataSheet.Characters for the next locked character identifier. For Tier3 it asks DataSheet.Rides for the next locked ride identifier. When one is found, it reads that item's diamond cost and the matching percentage setting, divided by 100. If the identifier is null or empty, the method returns null, which is how the caller learns nothing is left to offer. Otherwise it puts the identifier into a DataReward as otherPrizes. It sets NoAdsCost to the rounded product of cost and share, in Diamonds. In the code those values sit in text, num and num2, so the comments have to explain what the names should. The comments are the only reason the 200 × 0.25 = 50 example makes sense.

The gift selection method first makes sure the gift data is initialised, then looks up giftRewards for the tier. It logs "Gift not found!" and returns null when the list is null or empty. It then sums GetChanceForType over every row, rolls UnityEngine.Random.Range(0, total), resets the same variable to zero, and walks the rows again, adding weights until the running sum exceeds the roll. The hard part is that num is used first as the total and then as the running sum, next to a num2 that is the roll and a list that holds the rows.

I'm only renaming. In the pricing method: identifier, diamondCost and diamondShare. In the gift method: rows, chanceSum, roll and row. I thought about splitting the total and the running sum into two variables, or moving the weighted pick into a helper. That would change the control flow, though, and this job should be easy to review as having no effect on behaviour. Reusing chanceSum, reset to zero between the loops, keeps the logic identical and still reads clearly. I'm also keeping the loop indices i and j as they are.

I need to be careful about collisions. The local identifier could shadow a field or property of the same name on DataSpecialOfferModel, so I still need to check the class for one. The names row and rows differ only by a letter, but they have distinct roles and scopes, so the compiler will catch any slip. The edge cases must keep working. If every weight is zero, Range(0, 0) returns 0, no running sum exceeds 0, and the method returns null. Owned items dropping to zero weight are still excluded, because weights are read again on each call. The early null return for a missing identifier must stay ahead of building the reward.

The same cleanup goes into other classes. ReloadTable in SelectableTableViewHandler gets packIds, showVIP, characters and rides. RankingsDisplayViewController gets showRankings and scoreGroup. SpringDynamics gets offset, newOffset and springFactor. In SpringDynamics, the form (0f - Time.deltaTime) becomes -Time.deltaTime, which gives the same value. None of these should change what callers see, so I don't expect any signatures to move.

Tests should pin down that behaviour is unchanged rather than the names themselves. A ride with a diamond cost of 200 and a setting of 25 should give a Diamonds cost of 50. Running out of locked characters or rides should return null. With a fixed random seed, weights 5, 3 and 2 should pick the same row before and after, and a roll of 6 should land on the second row. All-zero weights should return null. An empty or missing tier list should log the error and return null.